The shot camera still compares the club group against EQ_CLUB_TYPE_WOOD and EQ_CLUB_TYPE_HYBRID, which no longer match the regrouped club enum. Drivers should get a lower angle limit of 20 and the other woods 21, so the fly camera frames long shots correctly again.

In the ShotCamera hand-over branch, which is skipped only for a FLY_CHASE to PUTT_FLOAT switch, m_fLowerAngleLimit is set from m_eClubGroup. It is 20 for EQ_CLUB_TYPE_WOOD and 21 for EQ_CLUB_TYPE_HYBRID. The club enums are being reworked: CUtil's server mapping now uses CT_1W/CT_3W/CT_5W, and GetClubGroup returns groups such as EQ_WOODS and EQ_PUTTER. CPlayer code is moving to EQ_WOODS and EQ_PUTTER as well. The old names no longer describe the groups. So I map the first tier to EQ_DRIVER and the second to EQ_WOODS. The 20 and 21 values stay as they are.

Some CPlayer code still checks eEQ_CLUB_TYPE.DRIVER rather than EQ_DRIVER. I still need to confirm which driver name GetClubGroup actually returns, or the 20 degree branch never runs. A test should feed a driver, a 3W and a 5W through GetClubGroup and check that the camera gets limits of 20, 21 and 21.